Scenery detection lists a Community package as covering an airport just because it contains a .bgl file named for that ICAO. Regional packs with a small stub record produce false candidates. Only count such packages when their scenery actually defines the airport, so the candidate list stays trustworthy.

Today, when the scenery index has entries for the ICAO, every entry becomes a candidate in SceneryCandidates, and the first one is treated as the winner. Entries differ in how they were found. Field 5 holds the match rank, and a rank of "0" means the only evidence was a .bgl file name, which is weak. A regional pack that ships a tiny record with the same ident qualifies just like a real airport package. I plan to filter at lookup time. I keep any candidate with a nonzero rank, and I keep a rank-0 candidate only when BglScan.Defines, given the package path in field 7, the ICAO and the airport reference position, says the scenery really declares it. I read the reference coordinates under _posLock. When _aptRefValid is false I pass NaN, so Defines has to cope with having no position, and I still need to check that it does. The rank-0 filter might drop every entry, so the follow-on code must test for null or an empty list. Filtering here rather than at index time means the verdict can use the live airport position.

The test builds two Community packages with an EGLL .bgl. One holds a 64-byte airport record and the other a 4096-byte one. It should assert that only BglCo shows up, listed after Acme Sim and FolderCo. The deep-scan check for "\Community" also moves to Path.DirectorySeparatorChar, so the test's directory layout is recognised on any platform.